The theme code computes its min/max range by calling the statistics averaging helper as if it were a method on the list. That reads as though it were LINQ's Average and depends on extension lookup. The calls should name the helper's class explicitly, with identical results.

Both range computations collect values into a list: the second joins data1 and data2 first. They then call list.Average with out parameters for the standard deviation, minimum and maximum. Min is clamped to zero with Math.Max, and max takes maxV directly. Written as list.Average, the call looks like LINQ's Enumerable.Average. It depends on extension-method lookup and the right using directives being in scope. That is probably why the helper is moving away from extension syntax, and it makes the call sites fragile. I'll call it as a plain static method, StatisticsUtils.Average(list, ...). That is less churn than renaming the helper, and it makes clear which method runs.

The arguments and out variables stay the same, so behaviour should not change. That includes the empty-list case, which the comment says depends on the helper's own code. I still need to check other callers in the project that use the extension form, in case the helper's signature changes. A test should pin down that average, min (never below zero) and max stay the same for a single list and for the combined data1 and data2 list.